When an existing shortcut is re-saved under the same name (for example, to change its path or command line), its stored index is wrong. It is set to the last list position rather than the shortcut's own position. Each shortcut should keep an index that matches where its name sits in the list.

The add handler in this file copies the name, path and command line from the textboxes. It sets shortcutInfo.Index to ShortcutsListBox.Items.Count - 1 and then calls GlobalSettings.AddShortcut. The comment there admits the problem. A new name is appended to the end, so Count - 1 is correct for it. An existing name being updated also gets Count - 1, which points at whatever entry is last. The code depends on the remove handler renumbering everything later, so until a removal happens, two entries can share the same index. The fix is to look up the name's actual position with Items.IndexOf on the name text. This value is taken after a new name has been added, so it covers both the append case and the update case.

While I'm here, the OpenFileDialog in the browse handler becomes a using declaration so it gets disposed.

A test should add three shortcuts and check that the last one has index Count - 1. It should then re-add "Second" with a new path and command line and assert that its index equals its position in the list. Last, it should confirm the menu still launches the updated entries.